The input gate in UICaller's update logic checks `CommonVars.ourPlayer` twice in a row within the same condition. This redundancy is confusing to read and hints at a missing or mistyped check. The condition should be cleaned up so each requirement appears once, with behaviour unchanged.

The gate that decides whether pause and other input is handled requires a gameplay scene (not "Menu" or "Startup") and no terminal in use. It also requires that either no players exist under `CommonVars.playersParent` or our player qualifies. Our player qualifies when it exists, we have not died, and `gameStarted` is true. The existence test on `CommonVars.ourPlayer` is written twice with `&&`. Since the second check can never change the result, this is pure duplication, probably a copy slip. Short-circuiting already makes the first check guard the later `.gameStarted` access.

I considered whether the duplicate was meant to be some other check, such as a separate component. The comment above the condition mentions only "our living player has started", and the remaining terms cover that fully. So I am dropping the duplicate rather than guessing at a missing condition. Nothing else needs to change. A test only needs to confirm that input is accepted and rejected exactly as before: when there are no players, when the player exists and has started, when the player has died, and when `ourPlayer` is null.